Several local variables and fields across the building, testing, UI and camera code carry misleading or cryptic names. Examples are `maxTarget` for a value that is only a snapped position, `ggrid`, `winPoseP`, `check` and `test`. These names make the code harder to read and review. They should be renamed to describe what they actually hold, with no change in behaviour.

In `BuildingBeamState`, both the placement path and the preview path compute `GameManager.Instance.Snap(target.transform.position)` and store it in a local called `maxTarget`. Nothing about it is a maximum. It is just the target snapped to the grid, which is then passed to `InstanciateBuildComponent` or `ProceduralBuildComponent`. The name suggests a clamping step that does not exist, so I am renaming it to `snappedTarget` in both methods. `BuildingCableState` has the identical pattern and gets the same rename so the two states stay parallel.

This is purely a rename of locals, so the logic, the return of `spawned == null`, and the Exit/Enter sequence all stay the same. I considered folding the duplicated snap call into a helper, but that would be a behavioural refactor beyond naming. It is better kept separate.

The same pass cleans up `ggrid`, `winPoseP`/`winPoseR`, `check`, `SetPosition`, `test`, `touchZeroPos` and `worldPosition2` in the other classes. Every reference inside each class must be updated, or the project will not compile. No new test is really warranted. A successful compile plus a quick play check of beam and cable placement should confirm nothing changed.